When an existing requisition application is opened for saving, the page changes it no matter what its status is or which unit it belongs to. Only applications still editable (not yet submitted, or not approved) and within the user's permitted unit range should change. Anything else should show a clear refusal message and stay untouched.

When an application ID is present, the code loads a ReqApplication by that Guid and goes straight into overwriting fields, starting with UnitID from hdDepId. Nothing checks app.Status or whether app.UnitCode falls inside the user's permission ranges. So a submitted or approved application, or one from another unit, can be rewritten from this page. An inline comment will refer to a CanBeModify rule: only statuses 0 (not submitted) and 3 (not approved) count as editable.

I want the check right after the load and before any field is assigned, so a refused request changes nothing. I plan to reuse the page's LimitToUserRanges with KDWebUtils.GetUserPermissionRanges for this function's permission Guid, and to treat an empty result as out of range. On refusal I set Status in red to the localized resource message ("009039047174") and return. Tests should cover statuses 0 and 3 within range (saves go through), any other status (refused), and an in-range status whose unit is outside the user's ranges (refused, application unchanged). The new-application path has no ID and is unaffected.